The sync service that ships POS monitoring events and execution-time metrics has three problems. First, monitoring events stored after the batch is read but before the send finishes are deleted without ever being sent. Second, when a metrics send fails with anything other than a cancellation, the error is not logged as intended and escapes the method. Third, the guard that should stop a new run from starting while one is in progress probably never takes effect, so runs can overlap. Events must not be lost, errors must be logged, and runs must not overlap.

In the monitoring-event send, the transaction reads `Repositories.MonitoringEvent.GetAll(session)`, sends the built DTOs, and then calls `session.Query<MonitoringEvent>().Delete()`. That bulk delete removes every row in the table, including events written by other code between the read and the delete. The comment above it already admits this. I will turn the read into a list with `ToList()` so the same set of objects is both the batch source and the delete target. Then I delete only those objects, one at a time with `session.Delete`. A failed `SendData` still throws before the delete runs, so nothing is removed. A per-entity delete is slower than one bulk query, but batches here are probably small, and correctness matters more.

For metrics, the `catch (AggregateException e)` block calls `e.Handle`. Handle clears the metrics on `OperationCanceledException` and rethrows an `AggregateException` for any other inner exception. The comment says the general `catch (Exception ex)` below logs that rethrow. It cannot: an exception thrown inside a catch clause is not caught by a sibling catch of the same try, so it leaves the method. I will wrap the `Handle` call in its own try/catch for `AggregateException` and log it with `Log.Error`. I will also fix the comment.

Both methods seem to check `isProcessing` before entering their try blocks, but I can find no point where it is ever set to true. So I will set it at the start of each try. I still need to confirm that a finally block resets it to false on every path, including the early return when the client is null. Otherwise one failure would block all later runs.

Tests should check three things. An event inserted during the send survives. A failed send keeps all events. A non-cancellation inner exception in the metrics send is logged and not propagated.